GetVendasProdutoFromFiltros does not return what its callers ask for. It starts from the already filtered sales lines, so the database's global filters and the selected period quietly narrow every result. The CNPJ-abertura criterion also reads the database's own filter list instead of the filters passed in, so a caller's CNPJ-abertura values are ignored. Callers need the result to depend only on the filters they pass, applied to every loaded sales line. Otherwise reports built on this method show the wrong lines.

Today the query begins from VendasProduto. Since other code distinguishes VendasProduto from TodasVendasProduto through an apenasFiltrados switch, VendasProduto is probably the view already narrowed by the global filters and the period. Each active kind then wraps that in an inner Join, so it can only shrink or repeat lines. Anything outside the global selection is already gone before the caller's criteria apply. The CnpjAbertura branch has a second fault. It joins _clientes against _filtros, the instance field, not the filtros parameter. The CNPJ prefixes therefore come from whatever the database holds, not from the request.

I will start the query from _vendasProduto, the field holding every loaded line. I will also make the CnpjAbertura join read the parameter, like the other kinds do. Going through the field fits the existing joins, which already use backing fields such as _clientes. The masking step after loading zeroes Valor, Rentabilidade and Valor1 to Valor5 on the very objects in _vendasProduto. Starting from the field therefore still returns masked figures when a user lacks permission. The doc comment must say plainly that global filters and the period are left aside. With an empty list, the method now returns every loaded line, not the filtered set. The unused usings for Cyreren.Services.Class and the static eModeloConsulta can go, which a build will confirm.

Tests should cover four cases. First, set a global filter and a period, then check that lines outside them still come back when only unrelated filtros are passed. Second, pass a CnpjAbertura filter only as an argument and check that it takes effect. Third, check that an empty list yields all loaded lines. Fourth, check that a duplicated Id still repeats matching lines.